The startup test checks that the main window opens, that the File > New licence gate works, and that the three kinds of view open. It stops once the CAD drawing view is selected. Nothing confirms that a CAD menu command, run by key in that view, actually draws something. The test should cover this as well, using the circle command answered with typed input at its prompts.

The existing test opens a CAD view, pumps messages, and asserts that the view is a CadDrawingView and that it is the ViewMgr's selected view. No CAD command is ever driven through the menu manager, so a break in dispatch by key, or in the command's handling of prompts, would go unnoticed. I'll extend the same test rather than write a new one, because it already has the form, the UI and the open drawing view. I'll run "cadDrwCircle" through ui.MenuMgr.RunCommand and answer the prompts the way a user types. I'll subscribe to the control's JobPrompt event and queue the centre "50,50" and then the radius "25". Each answer goes to CurEntity.PosCommandString. I'll post it with form.BeginInvoke rather than feed it inside the handler, because answering inside the event is probably re-entrant.

Edge cases: the prompt may fire more often than I have answers for, and CurEntity may be null, so I'll guard on both. I'll unsubscribe in a finally block so a failure doesn't leave the handler attached. For the assertions, I'll scan ActiveDocument.Entities and keep the last vdCircle. The test should require that a circle exists, that its radius is 25 to six places, and that its centre X,Y is 50,50. I'll update the class comment to mention 021.